The tutorial popup code has redundant casts in its loop bounds: an `(int)` applied to `MenuList.Length` values that are already integers. This is clutter that hides intent, and it should be cleaned up without changing how the KickOff and friendly-match buttons are found.

The popup scans two menus. It walks `pMainRobby.comMainRobbyMainTop.MenuList` to find the entry whose `ChangeScene_T.SceneType` is KickOff. It walks `pKickOffMenu.MenuList` to find the friendly-match sub-item. In both loops the bound is written as `(int)…MenuList.Length`. An array's Length is already an int, so the cast does nothing. Dropping it leaves the compiled comparison the same: the kick-off loop still runs to the end, and the friendly-match loop still stops at the first matching entry. This belongs to a wider cleanup of no-op casts in the tutorial code, such as the byte casts on Color32 literals and the float casts where one operand is already float. I'll keep the edit to the casts and won't touch the loop logic, even though the comments note behaviour like last-one-wins.

No edge cases change. An empty or missing MenuList behaves exactly as before, because only a cast is removed. Nothing new needs testing. Existing tutorial flows that locate the KickOff and friendly-match buttons should still pass.